The RDM wrapper methods pass parameter IDs as bare hex literals, such as 0x00C1, 0xFFDF, 0xF0CB, 0x0020, 0x0405, 0x00C0, 0x1001 and 0xFFDE. The data-type check in parameter formatting compares against a literal 1. The same IDs are written out again in the device and sensor code, where the sensor-definition PID appears as 0x200. Nobody can tell what a call asks the device for without looking the number up. A typo in one copy would go unnoticed. Every PID and data-type code should be referenced by a meaningful name from one shared place, and behaviour must not change.

Right now each wrapper hardcodes its PID. GetBootSoftwareVersion sends 0x00C1, GetEralBootRequest and SetEralBootRequest send 0xFFDF, and SendPage sends 0xF0CB. The queued-message getter sends 0x0020, GetPowerCicles sends 0x0405 and GetSoftwareVersionLabel sends 0x00C0. ResetDeviceState sends 0x1001, and the boot-info reader sends 0xFFDE. In the parameter value formatting, the bit-field branch fires when parameter.DataType == 1. The only hint about meaning is the method name or a nearby comment. The ResetDeviceState comment even repeats the number, so that comment drifts if anyone corrects the code.

The fix is to swap every literal for a named value. Standard E1.20 PIDs and data types come from Definitions, under names like E120BootSoftwareVersionId, E120QueuedMessage, E120DevicePowerCycles, E120SoftwareVersionLabel, E120ResetDevice and E120DsBitField. The manufacturer-specific boot request becomes Definitions.FensazoBootRequest. The EEPROM write PID and the boot-info PID are referenced through Constants, as FensazoWriteEE and bootInfo. I'm keeping those two where they already sit instead of moving them this time, so the change stays a pure substitution. Before relying on them I still need to check that those members exist and hold 0xF0CB and 0xFFDE. I also need to check that every Definitions name I reference exists with the value it replaces.

The alternative the code itself suggests is to comment each literal in place, as the bootloaderCode field does with "RDM_BOOTLOADER_PIDS". I'd rather not. Comments don't stop two copies of the same PID from diverging, and 0xFFDF already appears both in the wrappers and in the bootloader-detection field. One named value shared by both keeps the boot-request PID and the HasBootloader check tied together.

The other callers need the same treatment. The bootloaderCode field becomes Definitions.FensazoBootRequest. The two RDMGet calls in the sensor code that pass 0x200 become Definitions.E120SensorDefinition. The ResetDeviceState comment loses the number and just says it sends the single byte 1.

The main edge case is type compatibility. bootloaderCode is declared int, so FensazoBootRequest has to be usable as an int. The wrapper and RDMGet signatures accept whatever integral type they take today, so the constants must convert implicitly or the calls won't compile. The DataType comparison needs a type that compares cleanly with parameter.DataType. Value equality is the real risk: if any named value differs from the literal it replaces, the device gets a different PID and silently answers something else. The lengths and timeouts stay as they are: 100 and 150 for the set calls, 1 and 150 for the queued-message call, and 200 ms in the sensor reads.

A test should pin each wrapper's outgoing PID to its old number. One way is a check that each referenced constant equals the literal it replaced, for example that E120BootSoftwareVersionId is 0x00C1 and E120SensorDefinition is 0x200. Where the transport can be stubbed, it's better to confirm that GetEralBootRequest and bootloaderCode still agree on 0xFFDF. Bit-field formatting should still produce a zero-padded binary string of length * 8 characters when DataType equals the bit-field code.